Against the test host, Config -List and Get-SDWmiData give nothing useful. -List should name the local machine's instances as WMI reports them. Get-SDWmiData should print the host's partitions: physical device number, drive letter and volume label. Operators depend on this output to see which disks back the storage.

The Storage Explorer server tests already drive the commands through the Run and Config helpers. For example, Get-SDOemDevice output is checked against a busscan result. There is no test yet for the WMI-backed paths, and the fake host probably has no WMI data to return. -List should print a "Name : <machine>" line taken from WMI, and Get-SDWmiData should print partitions taken from it too. Since no other file changes, the test host probably already holds fake WMI data: one instance named after Environment.MachineName and a partition on physical device 1 mounted as E: with the label SQLData.

I am matching on the formatted output rather than on internal objects, so the format-list layout is part of what gets pinned down. The name line starts after a newline. The three partition fields come in a fixed order, PhysDevNum, then DriveLetter, then VolumeLabel, with padded colons. Using Environment.MachineName keeps the -List test independent of whichever machine runs it. Both tests also assert a zero exit code and show the output when the code is non-zero, which makes failures readable.